The GetHashCode overrides in our shared models each repeat the magic number 397 as the hash multiplier. Nothing says what it is or why it was chosen, and it is copied into every model. We want one named, shared value used everywhere, so the intent is clear and the models stay consistent. Hash results should not change.

This model's GetHashCode starts from City's hash, or 0 if City is null. It then folds in CountryCode, Date, LocationId, State, Distance and DistanceUnit. Each step multiplies the running value by the literal 397 and XORs in the next field, all inside an unchecked block. The same literal appears in the sibling models' overrides: the location/date model, the adjustment model with the ExtraChargesDetail aggregate, and the rental model that starts from Duration. The problem is only readability and consistency. An unexplained 397 scattered across files is easy to mistype or change in one place and not the others.

I'll point every multiplication at a shared constant in Constants, named so it says it is the hash prime multiplier. Its value must stay 397 so existing hashes stay the same. The null checks, field order and unchecked overflow behaviour all stay as they are. The inner 17/31 aggregate for ExtraChargesDetail stays as it is. A test should confirm that equal instances still produce equal hashes, and ideally that a known instance's hash matches the value computed with 397.